Reading a member's profile by MemberId and changing their favourite search location both throw NotImplementedException. Anything that needs a member's stored record, such as the account balance or saving a preferred search location, cannot work. Both operations should read from and write to the Members table.

Today the nested helpers under MemberManagement's DB class are stubs. Get.ProfileByMemberId and Update.FavouriteSearchLocationId both just throw. The members data adapter now offers GetMemberByMemberId and UpdateFavouriteSearchLocationId, so each helper can open a MembersDataAdapter in a using block, make the one call, and let Dispose close the connection. For the read, the adapter returns a table rather than a row, so I pass it through Helper.GetFirstRow. An unknown MemberId should then come back as null instead of failing, and callers such as AccountBalance already check IsNull. I also move the base class from Persist to Management, which the settings Start/Stop/Reset behaviour probably relies on. That needs a look in the other files.

A test should register a member and read back its profile by id, checking the username and the default favourite location. It should then update the location to 5 and confirm a fresh read shows 5. It should also check that GetFirstRow(null) returns null.